The encyclopedia book job and its test setup disagree about category order. The book's tabs run Creature, Consumable, Potion. The encyclopedia content lists Creature, Potion, Consumable. The page and the remote page take a category's index from the content, so a tab can land on the wrong category. There is also no candy page, so the debug drawer's Candy tab shows nothing, and stepping down through the book never reaches a candy category.

The tabs and the content should follow one order: Creature, Consumable, Candy, then Potion last, with a Rainbow Forest candy entry to browse. Opening the book should still land on the Slime. The remote page's wish-list key should not work on creatures.

Today the Build helper makes its category tabs from a fixed array of Creature, Consumable and Potion. The setup registers content categories in the order Creature, Potion, Consumable. The page and the remote page pick a category by its index in the content, so tab and content indices only agree for Creature. On top of that, no Candy category exists at all. The header comment says as much: the drawer's Candy tab cannot show anything. I want one order everywhere, which is Creature, Consumable, Candy, then Potion. Potion goes last because its tab stays hidden until a recipe is used, and MoveCategory wraps over the shown tabs only. A hidden tab in the middle of the indices would make the mapping harder to reason about.

I could make the tab builder read its order from the content data. That would tie Build to the setup asset, though. A literal array in Build that mirrors the content, plus a comment on each side naming the order, is simpler and keeps the job self-describing. So the tab array gains Candy in third place, and the setup reorders its categories and adds a RainbowCandy page under the Rainbow Forest theme. That setup work is a separate change that goes with this one. The header comment also needs updating: it should describe the tab sequence and the drawer's "+" and "-" buttons for a consumable's use count, and drop the line about candy being missing.

The book opens on the page unlocked last. The job currently unlocks Slime, then Bat, then runs the SpeedPotion recipe unlock. With the content reordered, I don't want the opening page to depend on that sequence by accident. So the recipe goes first and the Slime last, in both the input-line path and the scripted path. That keeps the "opened: category 0 page 0: Slime" expectation stable. The remote setup gets the same treatment: recipe, then Slime.

The scripted walk currently presses down once after the rainbow forest unlock and expects the consumable page. With Candy now third, I add a second down, which should reach the candy page. After that, the existing down that expects a wrap back to the Bat page still holds, as long as the Potion tab stays hidden in this run. That depends on how the book decides recipe use, so I should confirm it rather than assume. If it does hold, the "tabs [...]" listing at opening should read Creature, Consumable, Candy.

The remote page's cells let f register the selected recipe on the wish list. The book only shows its wish-list prompt where EncyclopediaUI.CanRegisterCategory allows it, which excludes creatures. Opening the page enables its input map, and that probably turns the "Register WishList" action back on even in the creature category. Rather than change the cell, I hook page.OnOpenEvent in the job: if the book's _registerWishListPromptView object is inactive, I disable that action. This matches what the book displays. I expect the action to go off again when the category changes to one without the prompt, but that path still needs a look.

Tests should pin down five things. The tab listing at opening should read Creature, Consumable, Candy. Two downs should reach category 1 (SpeedPotion with its two berries) and then category 2 (RainbowCandy). A cutscene "open SpeedPotion" should land on category 1, and reopening the Slime afterwards should land back on category 0 with its S stamp, which checks the index mapping both ways. The drawer clicks through Potion, Candy, "+" and Consumable should show real pages. Finally, f on a remote creature entry should leave the wish list unchanged.